The same SQL keywords and format strings are declared several times across the offline objects and SDK commons code. Examples are "NOT IN", "AND", the properties-table DDL, and the "{0}: {1}" error format. The duplicates can drift apart. Each should live in one shared place so every query and message comes from one source.

Today the where-condition builder reads "NOT IN" and "AND" from a local KSQueryBuilderConstants class in OfflineObjects.Constants. SDKCommons already has ConditionalOperators.NotIn, which StringEnum.GetStringValue turns into the operator text, and CommonConstants.AND. Other spots follow the same pattern. The properties table is created from an inline concatenation using KSMetadataParserConstants.DataTypeText and PrimaryKey. InternalConstants.ErrorMsgFormat repeats CommonConstants.ErrMessageWithDetailsFormat by hand, and its comment admits this. I am pointing each of these at the shared definition and then deleting the local copies.

The risk is in the whitespace. Whatever GetStringValue returns for NotIn, and the value of CommonConstants.AND, must match the bare "NOT IN" and "AND" I drop. That needs checking, because the format string supplies its own spaces. For the same reason the properties-table create query I move into KSDatabaseConstants has to produce exactly the same DDL. A test should assert the exact where-clause text for deferred change types, and that the properties table still gets created.